The repair info for a product shows wrong data when it has more than one repair record. Every row repeats the first record's result, procedure, work part and defect reason, and only the operator and repair time differ between rows. Each row should show its own record's details so the repair history reads correctly.

The loop that builds the repair rows makes one Temp_ShowEx per record. It takes the operator from dic[i].CreateUserID, and the comment says repair time also comes from the row's own record. But _Rep_Result, _Rep_Procedure, _Rep_Procedure1 and _Rep_UnRepair all read dic[0]. With one record this goes unnoticed. With two, both rows show the first record's PoorReason and IsRepair status, so a second defect such as "loose" never appears. I could keep dic[0] and add the extra fields another way, but the fix is simply to index with i like the other fields, and to rewrite the comment so it says each row comes from its own record.

_Rep_RepTimes stays dic.Length on every row, which matches its comment, so I leave it alone. A test should add a second defect with a different PoorReason to the same item, marked repaired. It should then check that RepairInfo_LoadBy returns both reasons, "dark" and "loose", compared after sorting so the row order does not matter.